When the ribbon is minimized, activating a tab through its key tip only selects the tab. The tab's page never drops down, so the group tools' key tips have nowhere to show and cannot be reached from the keyboard. Activating a tab key tip on a minimized ribbon should drop that tab's page down so its tools' key tips appear and work, just as a mouse click on the tab does.

Today the tab's key tip handler sets `Ribbon.SelectedTab` and then calls `VerifyChildElements(true)` on the ribbon container's main element, so the tools' elements exist before their key tips are placed. On a minimized ribbon the groups are not inside that container; they live in a popup that `RibbonTabItemUIElement` drops down on a click. Laying out the container therefore produces no tool elements, and no tool key tips appear. To fix this, after the layout I find the tab's item element with `GetDescendant`, but only when `IsMinimized` is true. I call its `DropDownTabPage`, which has to become internal. That goes through the same path a click takes, so `BeforeRibbonTabDropDown` still fires. Then I lay out the popup's dock area so the tool elements exist right away.

Several other places need work too. The code that locates a tool's element should look in the dropped page's dock area. Escape and letter keys over that page should go to the key tip manager. A mouse press should hide the key tips. Tool and gallery clicks should close any ribbon menu agent, not only a group's. A test should check that clicking a tool in the dropped page fires `ToolClick` and closes the popup.